FieldFormula is full of casts that do nothing. They convert null to string or TextWithFormulas, convert a GeneralFormat to FormatBase, convert the engine to FormulaEngine, and convert this to object. They add noise and make the code harder to read and review. I want them gone from FieldFormula, and from the similar code around it, with no change in behaviour or in which overload gets called.

In FieldFormula, the three-argument constructor chains with (string)null as the aggregate function. The other constructor builds TextWithFormulas from (FormatBase)new GeneralFormat() and (FormulaEngine)engine. Dispose passes (object)this to GC.SuppressFinalize and assigns (TextWithFormulas)null. CheckForDisposal throws ObjectDisposedException((string)null). Each of these is an upcast or a typed null going into a parameter or field that already has that type. They add nothing.

The one I have to reason about is null in an argument position, because a bare null could match more than one overload. In the constructor chain, the target constructor is probably the only four-argument one, so null binds to its string aggregate parameter. ObjectDisposedException(null) also still resolves to the string overload. The casts on GeneralFormat and the engine only widen, and the TextWithFormulas overloads differ by argument count, so removing them leaves resolution where it is. Neighbouring files have the same pattern and get the same cleanup, but only where a cast is a no-op. A downcast such as (PracticeReportFormulaEngine) is dropped only if the target property or the parameter type already fits; I'll let the compiler confirm each one. There is nothing new to test. A clean build and the existing formula and disposal tests passing are enough.